In the Agro dictionaries window, rows edited through drop-down cells are not saved reliably under Mono. This affects a field's group and zone, and a price line's price list, work, vehicle and unit. When a drop-down opens, it does not show the cell's current entry. When the edit is committed, the chosen name is read as a number instead of its code. So new fields and price lines cannot be entered, and merely clicking into a drop-down can spoil an existing value. Choosing from a drop-down must store the chosen code, and visiting one without choosing must leave the stored code unchanged.

Lookup columns in the dictionary grid are built as a plain `DataGridViewComboBoxColumn`. Its `DataSource` is a table of values with a "none" row inserted at position 0. It uses `ValueMember = "Id"`, `DisplayMember = "Name"` and `ValueType = typeof(int)`. On .NET the stock combo cell maps between the code and the name by itself. Under Mono two steps go wrong. First, when editing begins, the editing `ComboBox` is not positioned on the cell's stored code. Second, on commit the cell parses the formatted value, which is the displayed name, as an int instead of taking the selected value. A selected zone or work therefore never reaches the row as its Id. A cell the user only tabs through ends up with whatever the combo happened to show.

I could patch this at grid level with `CellParsing` and `EditingControlShowing` handlers. That would spread the fix across events and depend on the grid being wired correctly for every lookup column. A small cell subclass used as the column's `CellTemplate` keeps the behaviour with the lookup column itself. It needs two overrides. `InitializeEditingControl` calls the base and then sets the editing combo's `SelectedValue` to the cell's current value. `ParseFormattedValue` returns the combo's `SelectedValue`, falling back to the existing `Value` when nothing is selected. That fallback is the edge case that matters: a drop-down that is opened but not changed must keep its code rather than become null or fail to parse. Since this is a combo-cell subclass, `DataGridView.EditingControl` should be a `ComboBox` whenever these methods run. Plain text columns such as Name, Price and Comment keep the normal path.

The test has to drive the grid as a user would. I want a helper that makes a given column of the last row current and calls `BeginEdit(true)`. If the editing control is a `ComboBox` it sets `SelectedValue`; otherwise it types into the editing control's text. Moving to the next cell then commits the previous one. For fields, I add a row, pick a group and a zone, type a name and save. The saved `Id_main` and `Id_zone` must match the created group and zone. Then I visit the `Id_zone` drop-down of that saved row without choosing anything and save again, and the same pair must come back.

For price lines, I pick a list, a work and vehicle 8000. I visit `Id_agregat` without choosing, then pick a unit and type a price of 12.5 and a comment. The saved `Id_main`, `Id_work`, `Id_mobitel`, `Id_unit` and `Price` must match. I don't assert on `Id_agregat`, since only the visit itself is the point there.

Cleanup needs care. The test creates a price list named with the `agr-` prefix, and the clean script currently never deletes from `agro_price`, so I add that. A failed save might also leave a price line without its comment. I therefore widen the `agro_pricet` delete to cover rows whose `Id_mobitel` falls in the test range 8000–8099. I place both deletes before `agro_unit`, probably to respect references. The test's `finally` also closes the main form and any open `AgroForm`s before cleaning, so a failure does not leak windows into later tests.